The server's coin-pack promotions do nothing useful in the game today. When the lobby is asked to show the single-pack deal, the promotion screen fails instead of showing. Inside a machine, the sliding offer never appears at all, because the promotion type the server sends does not match what the machine looks for.

Players should see the deal's image, total coins and price in both places. A machine offer should slide in with the visual effects the deal asks for. Buying should credit the coins and close the promotion. Until then, every server-driven sale is lost.

Right now `SinglePackScreen.Construct` and `Close` throw `NotImplementedException`. `SlidingOffer` throws the same for `Construct`, `Close`, `Enable` and `Disable`. So the lobby's single-pack deal fails as soon as it is shown. In `Machine.onShowPromotion`, the sliding branch compares `data.promotionType` with the literal "Sliding". The type the promotion data actually carries is the one `A.j.afs(57822)` gives, so that branch never runs and no offer is built.

For the machine, I'll replace the literal with that same lookup so the comparison matches the server's type. For the two screens, I'll fill them in the same way. Each sets the background sprite from the downloaded texture. Each writes the pack's total coins with `Tools.getNumericFormatString` and the price with `CoinStore.MONEY_SYMBOL` and two decimals. Buying goes through `BillingManager.sharedManager().Buy` and reports the pack, receipt and sale id through `onPurchase`, so the callers that already credit coins need no change. `SinglePackScreen` closes through a required `Screen` component, so it shares the usual closing behaviour. `SlidingOffer` lives inside a machine rather than the pop-up stack, so it tweens itself in and out with `Go`, using a `hiddenOffset` that is set in the editor. It hands `visualIndicationTags` to an `ISlidingOfferVisualController`, which switches on the matching effects.

There are edge cases to guard. A buy tap must do nothing before `Construct` has set the deal, and nothing once closing has begun. For the sliding offer it must also do nothing while disabled: `Disable` and `Enable` exist so a spin can lock the buy and close buttons. `Close` must be idempotent, because the purchase callback closes the screen and the close button may already have done so. The single-pack screen shows the countdown, packs left and close button only when the deal asks for them.

The tests build a deal for the third pack, worth 100,000 plus 400,000 free for $19.99. In the lobby, the screen should read 500,000 and $19.99. Tapping buy alone must leave the balance at 50,000. Completing the purchase must bring it to 550,000, remove the screen, and send the receipt on the payload route. A completed purchase asks for a purchase-success promotion, so before completing it the tests reply with an empty promotion list. The machine test opens Wolves with the sliding type and a twinkle tag. It expects the coin text, the Twinkle effect and no GreenSmoke effect. After buying, it expects the balance to reach 550,000 and the buy button to be gone. Both tests also assert that no engine exceptions occurred.